UXConfiguratorControl's file carries a pile of using directives for namespaces it no longer draws on. This adds noise and needless coupling to assemblies like ErrorHandling, PartsClass and IDataAccess. Strip it down to the imports the control actually needs, with no change in behaviour.

The header of UXConfiguratorControl imports ZALDETIA.ConfiguratorInterfaces, WeltaRia.ApplicationConfiguration, WeltaRia.CriticalShared, WeltaRia.ErrorHandling and its Entities, WeltaRia.Interface.Contracts, WeltaRia.PartsClass, WeltaRia.UI.WindowClassLibrary and IDataAccess. Nothing in the body probably needs them. What it still relies on is ZALDETIA.CommonLibrary, WeltaRia.BusinessLogic, DecGraphicResources and the System.Windows namespaces, including the IUnitIsCompleteDisplayHost it implements. I will drop the unused directives rather than turn them into aliases, since nothing would use the aliases either.

The risk is a type or extension method that only resolves through one of these namespaces. That would show up as a compile error or, worse, as an extension call silently binding to another overload. So I still need to check any extension-method usage in this file. This fits a wider cleanup of other DECGraphic files, where a CommonLibrary reference became fully qualified. Other files may need the same. The test is simply that the project builds cleanly with no new warnings and the control behaves as before.